When a player's nickname is longer than the 18 bytes its slot in the packet header allows, the packet is built wrongly. Either the header's length field and the body at offset 22 come out wrong, or building the packet fails. Long names should instead be cut to fit the slot, never in the middle of a multi-byte UTF-8 character, so that Chinese nicknames still decode cleanly.

Today AddBagHead sets nameLength to the full UTF-8 byte count and copies every name byte into sendMsg at offset 4. The layout gives the name only bytes 4 through 21, with the body starting at 22. A name of more than 18 bytes therefore writes past its slot. If it also runs past the end of sendMsg, Array.Copy throws. Otherwise the body copy overwrites the spill, and the length field at offset 2 still claims more bytes than the slot holds. Clamping to 18 with Math.Min alone is not enough, because it can split a three-byte CJK character and the receiver would decode a broken character. So after clamping, I step back while the first byte beyond the cut is a continuation byte (10xxxxxx), which leaves the cut at a character start.

The test needs a name that does not land on the boundary. "ab一二三四五六" is 20 bytes, and the 18-byte clamp falls inside 六, so the cut should back off to 17 bytes. The test should pin down three things: the length field reads 17, the 18-byte slot decodes as "ab一二三四五" followed by a single zero pad byte, and the body "hi" is intact from offset 22. Names of 18 bytes or fewer take the same path as before, and the existing padding assertions cover those.